The admin comment page has three problems. First, it decides who is an administrator from a value the browser sends back in the "mBlog" cookie, and it fails outright if that value is missing or malformed. Admin status should come from the server-side login state, as on the other admin pages. Second, the commenter's nickname, URL, email and QQ are written into the page exactly as typed, so quotes or angle brackets break the listing. Third, deleting a comment leaves the article and site comment counters wrong when the query string's article id is off or the comment is already gone.

Right now Page_Load reads Request.Cookies["mBlog"]["IsMaster"] and runs it through Boolean.Parse. A missing cookie is handled, but a cookie without IsMaster, or with a value that is not a boolean, throws instead of redirecting to Login.aspx. More basically, whether someone is an administrator is being decided from something the client sends back, not from what the server recorded at login. The admin pages for trackbacks, the guest book and articles are moving to mBlog.Class.Session.Get("IsMaster") compared with "True", so I use the same check here. It is a plain string comparison, so a missing value simply fails the test and the visitor is redirected.

The hidden "postmember" block builds HTML by concatenating the MemberName, Url, Email and QQ fields straight from the data row. These fields are whatever the visitor typed into the comment form. A double quote inside Url ends the href attribute early, and a "<" anywhere in these fields starts a new element. I wrap each of them in Server.HtmlEncode, including both places the Url appears, the href and the link text. I leave CommentId alone because it is our own numeric key. This matches what the guest book page is getting.

del_ServerClick currently trusts Request.QueryString["articleid"] to pick which article loses a comment. It also decrements mBlog_Count unconditionally. If the link is reloaded after the comment is already deleted, or the article id does not match the comment, the counters drift and can go negative. The comment row itself already knows its article, so I key everything on the comment id. The article update uses WHERE ArticleId IN (SELECT ArticleId FROM mBlog_Comment WHERE CommentId=@CommentId). The site total uses WHERE EXISTS on the same comment. I prefer this to reading the article id in a separate query first, because each statement then checks existence and updates in one step. Order matters: both updates have to run before the DELETE, otherwise the subqueries find nothing.

I pass the same OleDbParameter object to both update statements. I still need to check that OleHelper.ExecuteNonQuery detaches parameters from the command when it finishes. If it does not, OleDb probably refuses to add a parameter that already belongs to another collection, and I would have to build a fresh parameter for the second call. The articleid query-string parameter becomes unused for counting, although the list links probably still carry it.

A test should confirm several things. A visitor without the session flag is redirected, and a malformed cookie no longer throws. Markup characters in the commenter fields come out encoded. Deleting a comment decrements the right article even when articleid is wrong or absent. Deleting the same id a second time leaves both counters unchanged.